RemoveBlip(ref blip) ignores the blip it is given. The native receives the address of a zeroed slot instead of one holding the caller's handle, so the intended blip is never removed. The native should see the real blip value, and blip should still be updated afterward.

Right now RemoveBlip allocates a single-slot scratch buffer _tA, fills it with 0, and passes its address through _iA to Native.Invoker.Call with hash 9702532981073061341ul. The caller's blip is never written anywhere. So the native reads 0 from the pointer and has nothing to act on. When it returns, blip is probably assigned from that slot, which is how the ref parameter gets its result. The doc comment says the same thing. It reads as a description of the bug, not of intended behaviour.

The smallest fix is to put blip into the scratch slot instead of 0. The pointer-passing shape stays the same, and the read-back that comes after the call should also stay. The native may write to the slot, for example clearing the handle after removal, and blip needs to reflect that. The summary comment also has to change to say the slot holds the incoming blip. A test should check that a nonzero handle reaches the native's slot and that blip afterward matches whatever the native left there.